The process helpers for finding a window by its title, bringing a window to the foreground, and reporting the running executable's filename have no test coverage in ProcessTests. Regressions in these X11-backed calls would go unnoticed. Add tests that exercise them against real windows and check that the window given focus is actually the one the X server reports as focused, not just that the call returned success.

ProcessTests currently covers starting and killing processes, ending with a check that a second Kill finds nothing to end, but it never touches Process.FindWindowByName, Process.SetForegroundWindow or Process.GetRunningFilename. I want real windows to search for, so I'll launch two xmessage instances with distinct titles, "wince-first" and "wince-second". They map asynchronously, so I poll with the WaitFor helper (probably defined elsewhere in this class) until both lookups return nonzero handles. Then I assert the handles differ, so a lookup that ignores the title fails, and that an unknown title returns IntPtr.Zero.

For focus, a true return from SetForegroundWindow is too weak. I'll run xdpyinfo and look for the "focus:  window 0x…," line with the second handle formatted in lowercase hex. The trailing comma keeps a handle from matching as a prefix of a longer id. Both xmessage processes get killed in a finally block so a failed assertion doesn't leak windows. GetRunningFilename is simple: it should equal Environment.ProcessPath.